Pickup flags on game objects are set by casting TFlagsCoger enum values to uint at every call site, as in the Franco rifle, smoke bomb, Enigma rollers and Chichinabo behaviours. This is noisy and lets any stray integer through as a flag. Callers should pass the enum value directly, keeping the same flags and the same ammo text on screen.

Today, when CComporRifleFranco attaches, it sets its type to TPB_RIFLEFRANCO and marks itself pickable with GetFlagsCogible().Set((uint)CBicho.TFlagsCoger.FC_ARMA). Other behaviours do the same with FC_GENERICO and FC_BOMBA. The cast exists only because the flag set accepts a raw uint. I plan to make that set accept TFlagsCoger values. Then I can drop the casts at every call site, not keep them. Every caller needs the same edit, including files I have not touched yet. I still need to check whether anything else passes a plain number to Set, since that would stop compiling or would need its own decision.

The same file builds its ammo text with "{1:D}/{2:D} {3:D}/{4:D}". Its maximum ammo and maximum fusions come from TablaCantidadesFusion and are wrapped in (uint). Those casts look redundant, because D formats any integral type. The printed text should be the same for non-negative values. A negative maximum would now print with a minus sign instead of wrapping, which is probably never a real value, but I should confirm the return types. A test should check that after Attach the rifle carries the FC_ARMA pickup flag. It should also check that the ammo string is unchanged for typical counts.